The scratch-pad button on the Form 8916 "1120 net operating loss deduction" field (line 4a(3)) opens with the wrong line label and saves to the wrong field. It currently points at the 4a(2) life operations loss deduction. Users need it to open and save under its own line, or the two amounts collide.

The txtLifeNetoptLossDed editor gets a right-side button, editorButton39, keyed "SCRATCH". Its Tag is a '#'-delimited string holding the form name, a line caption, what look like the table and column, and a trailing "1001". Right now that Tag says "4a(2) Life operations loss deduction" and names the column life_opt_loss_ded. That is the descriptor for the life operations field, probably copied from the neighbouring control and never adjusted. So the scratch pad attached to the net operating loss box shows the wrong caption and probably reads and writes the life operations value.

The fix is to correct the Tag to "4a(3) 1120 net operating loss deduction" and the life_netopt_loss_ded column. I keep "Form 8916", form_8916 and the "1001" suffix as they are, because they are the same for both fields. I am not renaming controls or touching the button's key or style. It is worth checking that the 4a(2) control still carries its own life_opt_loss_ded Tag. A test should open the scratch pad from the net operating loss field and confirm the caption. It should also confirm the entry lands in life_netopt_loss_ded and leaves life_opt_loss_ded unchanged.